On machines whose current culture uses different date or time separators, such as Finnish, the SMS request window start is written in a culture-specific form. It may not read back correctly. The stored window start should survive a save and reload under any culture, so request counting stays correct.

Today the class stores `Since` in the 2FA request file by calling `ToString("yyyy/MM/dd HH:mm:ss")` with no format provider, so the current culture applies. In a custom format string, "/" and ":" are the culture's date and time separators, not literal characters. Under a culture such as fi-FI the written text differs from the pattern the rest of the code expects. The window start can then be misread or lost after a save and reload. This happens both where the date is reset to `DateTime.MinValue` and where it is set to `DateTime.UtcNow` on update.

I pass `CultureInfo.InvariantCulture` to every `ToString` call that writes this key. That includes the default `MinValue` value in the file that builds the initial data, which also needs the `System.Globalization` import. The parsing side probably needs the same treatment, and I still need to check it. I am not changing the format pattern, because files already written in invariant cultures should keep reading the same way. A test should switch `CurrentCulture` to fi-FI, increment, reload, and assert that `Since` falls between just before the call and now. It should restore the culture and reset the user afterwards.